The story-battle test reaches the Kepler Reach battle through a shortcut that places the fleet there directly, not through the player's own clicks. The battle should be reached the way a player would reach it, and other tests should be able to start from the same point.

Right now the test builds the story campaign, looks up the system by the ref name "kepler-reach" and calls `arrive` to put the fleet there. Then it clicks the system, Battle, Start Battle and Deploy All. The `arrive` step skips everything a player has to do to get a fleet to Kepler Reach, so the real route could break while this test still passes. The setup is also tied to this one test, so any other battle test would have to copy it.

I'll add a shared `storyBattle` helper next to `storyCampaign` and `turn`. It drives the whole route by lines: open Sol Gate and Fleets, check the new fleet, right-click Kepler Reach, end the turn with `turn()`, let frames run, then open the system and start and deploy the battle. The test then keeps only its assertions: the battle scene is loaded, five of the local player's `OperationsControl`s exist, and esc pauses the match. `turn()` reports whether the turn completed, but the helper ignores that result. If the turn stalls, the failure will show up later as a missing battle scene rather than at the turn itself. I should check whether `arrive` still has any callers, and remove it if it has none.